Registering a concrete type under itself in the TypeRegistry never works: asking for an instance recurses until the stack overflows, and it happens in both delay-load and non-delay-load mode. Self-registration should build the type directly, and its constructor dependencies should still resolve through the registry.

Today the Instance getter on a registration calls CreateInstance(_type). When delay loading is on, the result is cached in _instanceCache. The first thing CreateInstance does is check whether _registrations contains the type, and if so it returns that registration's Instance. When a type is registered as its own implementation, that lookup lands on the very registration that made the call. Instance then calls CreateInstance again, and the loop never ends. The ??= does not help, because the cache is only assigned after CreateInstance returns.

My fix is to pass the calling Registration into CreateInstance as an optional owner. The short-circuit is skipped only when the registration it finds is that owner, so the method falls through to constructing the type via GetConstructors().First(). I'm defaulting owner to null so other callers keep their current behaviour, probably including the recursive resolution of constructor parameters. That way, dependencies registered under other types still go through their own registrations. I prefer this to dropping the short-circuit entirely, because interface or alias registrations rely on it for redirection. Tests should show that a self-registered type resolves in both delay-load modes, that delay-load returns the same instance on repeated calls, and that a self-registered type can be injected into another type's constructor.